When the TransferShare window comes up after a share is created and is activated again, it lists the same upload a second time. Each upload should appear once, no matter how often the window gains focus, so that the list stays correct.

The test already creates a share through the dialog, presses OK, and then simply disposes any TransferShare forms left open. It never checks what the transfer list holds, so duplicate entries would go unnoticed. The handler for the form's Activated event probably adds the upload to lvTransfers on every activation rather than only the first time. Activation can happen many times, for example when the user switches back to the window. The form has to guard this, either with a flag or by checking whether the item is already listed. I still need to look at TransferShare_Activated to see which approach fits, and to check that no upload is started twice.

The test should fire TransferShare_Activated twice on each open TransferShare form. It should then assert that lvTransfers holds exactly one item before disposing the form. After that it goes on to check the library's share as it does now.